The main form's code has small problems. The comment on File > New says a new list gets no file name, but it actually keeps the default name TodoList.tdl until Save As. Opening a file saves the last-used directory preference twice. Save As opens already filled with the list's current file name. Setting up a list's tab also assigns a context menu directly. I want these cleaned up so the code says and does only what it means.

MnuFileNewClick's summary claims a new list gets no file name until it is saved. That is wrong: the list keeps the default file name TodoList.tdl until Save As, and only the tab shows the placeholder. I'll reword the comment to say that. In the open handler, PREF_LAST_SAVED_DIRECTORY is written with this.LastUsedDirectory twice in a row. The second call does nothing new, so I'll drop one. In Save As I'll stop setting saveFileDialog1.FileName from todolist.FileName. For a new list that value is the default TodoList.tdl, so the dialog would offer the default name as if it were a chosen one. I'd rather the user type a name. InitialDirectory and the filter stay as they are. While here, the TaskId getter in the task engine converts m_iTaskId to a string and parses it back to the same Int16, so it can just return the field.

When the tab page for a list is built, the code assigns todolist.ContextMenu = this.contextMenu1 before creating the page. I'll remove that assignment. The catch is that right-clicking a list must still show the expected menu, so I still need to check where the list's menu gets set, if anywhere. Tests should pin down that Save As opens with an empty name, that opening a file still records the directory preference, and that TaskId returns the stored value.